The test data component sizes its per-property gun level arrays with a hardcoded 5. That duplicates the number of gun properties instead of taking it from the shared definition, so adding or removing a property would leave these test arrays silently wrong-sized. They should follow the real count.

DataForTest declares four arrays with the literal size 5. Two are instance fields, mainGunLevels and subGunLevels. The other two are statics, mainGunTestLevels and subGunTestLevels. Each holds one level per gun property. The same literal 5 appears elsewhere for an unrelated meaning, the maximum gun level in UpdateItem, and that makes the magic number ambiguous. I'm sizing these arrays from the property count kept alongside UserInformation, so there is one place that defines how many properties a gun has. In parallel, UpdateItem's level cap moves to HomeUIController.MaxGunLevel, and its property checks compare against GunProperty.Damage instead of a cast integer.

The value doesn't change today as long as the count is still 5, so behaviour should stay the same. One edge case is Unity serialization. Instance arrays already saved in a scene or prefab keep their serialized length, and only new components pick up the new size. I'd still look at Awake and any code that copies levels into the statics, to confirm it indexes by property count and not 5. A test should assert that all four arrays have length equal to the property count.